When a player evolves from the pause menu (for example, buying the Hoof legs in the leg shop), the new parts are not kept in the save the way the spent points are. After exiting to the title or reloading, the player is back in the old parts. The stat tab also keeps showing the stats from before the evolve. The part library does not name the parts the player is wearing after a load either. A pause-menu evolve should be saved, reflected on the stat page straight away, and named in the library after loading.

In the evolve panel, the code that finishes an evolve tops up health and calls Init, but it never writes the parts to the save. The points do reach the save data. So an exit to the title, which saves and reloads from that data, brings back the old legs. ShowStatPanel only switches highlights, so the stat panel keeps whatever it last drew. When Player loads, it refreshes the parts but never tells the library which ones are worn. My fix is to save the player at the end of the evolve, call statPanel.UpdateStats when the stat tab opens, and mark each worn part's item code as equipped after the load.

I want to save right where the evolve finishes, not only on exit. Saving only on exit would leave any other path to the save data, such as a scene reload, stale. Refreshing the stat panel when the tab is shown is simpler and sturdier than pushing updates from every place that changes the player.

For the pause-menu tests, I add a helper that loads Level0, gives the player the Woodland DNA "1-0" and 20 points, saves, pauses, opens the legs shop and clicks the second part shop button, which is Hoof. It then runs 1.1 seconds, probably so the evolve can finish. A new test opens the stat tab after this evolve and expects eight speed fill slots. The existing exit-to-title test used to set evolvePoints to 42 by hand and call SavePlayer itself. That hid the bug. It should start from the quick evolve instead and read the save file after the confirm. The file should hold "leg2" in the second part code and 12 points together, so a save that keeps points but drops parts fails the test.

The first half of that test has to stay as it is: choosing No closes the menu and unpauses. In the shop tests, the library test should no longer mark "arm1" by hand. It should check the same lines before and after a save and reload, now expecting "Paw" for the worn Grassland legs.